The achievement test does not play the game. It sets the game mode by hand, calls the achievement triggers directly, and builds its own DLC achievements object. So it proves nothing about the scenes the game actually loads. Today those scenes carry no achievements tracker, and the DLC scenes never say which mode they are. I want achievements checked through real play. Career progress should count and reach Steam. A DLC career should keep its own progress in its own file. After a restart the main progress should come back and the DLC progress should not carry over. The How To Build A PC mode's pause menu and inventory also need checking.

The achievements test in this file pokes at the system from outside. It assigns `GameController.Get().m_gameMode`, calls `Achievements.OnUnconnectedMonitor()` and `ESportsAchievements.INTERNAL_TriggerOneShotAchievement`, and adds a `DLCAchievements` object itself. That passes even if no loaded scene has an `Achievements` component, and even if a DLC scene never sets its `GameMode`. Both are true of the scene builders right now. The workshop builder only adds a bare `GameController`. The IT Support and eSports builders leave the mode at its default. As a result, the separation between main and DLC progress is never exercised in anything the player actually reaches.

My fix goes in the scene builders rather than the test. The workshop and IT Support scenes each get an `Achievements` object fed from `Achievements.html`, plus a `ScreenFade`, since the menu transitions probably need one. The IT Support builder sets `GameMode.DLC_ITSUPPORT` on its controller, and the eSports builder sets `GameMode.DLC_ESPORTS` after building the V2 workshop. I could keep adding objects by hand in the test, but that is the same gap again. Letting the scenes own this means every later test also runs against a tracked game.

The rewritten test plays through the real flow. It starts a career in the workshop and waits ten seconds. Then it reads `CRYSIS` and expects it to be positive and equal to the Steam stat. I assume `CRYSIS` is something the workshop advances on its own over time; that needs a quick check before relying on it. Next it exits through `mainMenuButton` and starts the IT Support career, stepping through its confirmation and dismiss dialogs. Inside the DLC, `CRYSIS` must read 0, because progress there is separate. The test then uses the tablet to open the Mothership app and buy a plant with same-day delivery. That buy must bring `DLC_ITSUPPORT_MOTHERSHIP_PURCHASES` to 1, and `DLCITSupportAchievementProgress.binary` must not contain `CRYSIS`. A fresh `Game` must then show the DLC counter at 0 and `CRYSIS` still positive. That pins down both that the main progress persists and that the DLC state does not leak back.

There are edge cases. Timing is one: the waits after the menu clicks have to cover the fades, or the later clicks will miss. The file check compares raw text, so it only shows that the main achievement's name is absent. It does not prove the whole file format is right.

For How To Build A PC, after loading I open the pause menu. I assert that only `resumeButton` and `mainMenuButton` end in "Button]", since this mode has no save and no workshop change. Then I resume, open the inventory, and check that the panel switcher shows `InventoryTab` selected. The same scene work also adds the two-floor lift, the sky and the VR glasses. Those get their own tests elsewhere.